The shared device helper class has no way to read, set or clear a single bit in a status or control value. Device code has to repeat shift-and-mask expressions by hand, which is error-prone, especially for byte fields. Common, reusable bit helpers are wanted for both int and byte values.

The helper class in DeviceCommon already carries shared static routines, such as copying a remark into the send buffer, but nothing for single-bit work on flag fields. Device protocols pack status and control flags into bytes and ints, so each caller probably writes its own shifts and masks. That invites off-by-one bit positions and forgotten casts back to byte. I want one place that reads bit index (zero-based) as 0 or 1, sets it, or clears it.

I write the int versions as the core and have the byte overloads cast to int, call them, and cast back. A byte overload is needed because C# promotes byte operands to int, so a caller would otherwise need a cast every time. GetBit stays int-only because a byte widens to it without a cast. An index outside 0..31, or above 7 for bytes, is not checked: the shift count is masked and the byte cast truncates. Tests should cover bit 0, the top bit of a byte, setting a bit that is already set, and clearing a bit that is already clear. Callers elsewhere may then switch over to these helpers.